Several variable names in the multiplayer setup and tile-tinting code misdescribe what they hold. The object created for every participant is named as if it were only the local player's. The checkerboard flag is called "odd" but is true exactly when x+z is even, so its comment has to explain the contradiction. The same tinting logic elsewhere calls materials "colors" and an equal RGB lift a "hue". Please give these clear, consistent names that match what the code does, without changing any behaviour, so the next person reading the setup or floor-tinting code is not misled.

In the participant loop, the multiplayer setup instantiates PlayerPrefab once per entry in participants. It reads MultiPlayerBunny from the result and assigns ParticipateId. It then parents a copy of _popsey under that object with a fixed local rotation of (-90, 90, 0). Whether the participant is the local player is tracked separately through _isMe. Even so, the instantiated object is named _selfCharacter and the model _selfPopsey, which suggests they apply only to the local player. I want them to be _player and _model, since they cover every participant.

The tile tinting is worse. _isOdd starts true and is set false when one of x and z is even and the other odd, which means x+z is odd. So _isOdd is true exactly on even cells, and those get the 0.10–0.19 tint rather than 0 to 0.09. The comment needs the phrase 'are not "odd"' to cover for this. I could keep the name and invert the conditions, but that risks flipping the checkerboard by mistake. Naming the flag for its effect, _brighter, leaves both conditions and both Random.Range calls untouched, and lets the comment state the rule plainly. Mathf.Abs still handles negative coordinates the same way.

The same block exists elsewhere, so I will align it there too. PuzzleMode names the flag changeColor, which is vague, and it becomes brighter. GameManager stores Material references in _upperColor and _lowerColor, which become _upperMaterial and _lowerMaterial. Its float _hue becomes _tint, because it adds the same amount to r, g and b, which lightens the colour rather than changing hue. GameManager's _increase flag can stay as it is for now. All usages inside each block need to follow the new names, including the .color reads and writes.

This is purely a rename, so a test should show that nothing moved. Tile (0,0) should still take a tint in the 0.10–0.19 range and (1,0) one in the 0 to 0.09 range, and negative coordinates should follow the same pattern. The player model should keep its zero local position, unit scale and (-90, 90, 0) rotation under each player. Beyond that, everything should compile cleanly.